The in-game GUI smoke test only checks that the HUD comes up and that F10 opens the master screen. It never exercises the everyday book-style screens: inventory (I), map (M) and handbook (G). Breakage in their construction or key toggling goes unnoticed. The test should prove that each opens from its key and can be closed again.

Right now the test loads into the game and asserts that MyGuiScreenHudMedieval exists and MyMainMenuScreen does not. Then it taps F10 and expects MyMedievalMasterScreen. The inventory, map and handbook screens all sit on the shared book screen. I'm also giving MyBookScreen a parameterless constructor that sets up the bookmark lists per BookmarkStyle and the close button, so a regression there would hit all three screens. I want the smoke test to catch that. It should tap I and assert that MyInventoryScreen is present, then tap I again and assert it is gone. That pins down the toggle behaviour, not just the opening. For the map I tap M, assert MyMapScreen is present, and tap M to close it. For the handbook I assert it opens with G but close it by calling CloseScreen directly rather than relying on a key toggle.

Order matters. Each screen has to be closed before the next key is tapped, because a leftover screen could swallow input and break the later checks. That includes the final F10 check. I'm also fixing a stray whitespace line while I'm in here.